In the Marino mansion room, the collider at the statue spot (absolute X 14445) is registered twice. It also stays in place after the word-from-boss flag is set, so the player keeps bumping into something after that story point. After the flag, the area should be walkable. Before it, a single collider should block it.

Right now the room-loading code places the SolemStatue and then calls xCollisionMaster.RegisterStaticCollider twice with the same BoxCollider(14445, 131, 29, 36). That gives two identical static colliders at the same spot, whatever the story state. The nearby comment says Mladimir and an empty chair are swapped depending on whether the player has met him and whether FlagCodex.FlagID._MarinoMansion_WordFromBoss is set. So this box is probably meant to depend on that flag too, and the duplicate call looks like a copy slip.

I'll keep one registration and wrap it in a check that CAS.Flags does not contain _MarinoMansion_WordFromBoss. That both removes the duplicate and stops the blocker from appearing after the flag. I'm not touching the statue sprite or the other static collider around it. A test should load the room with and without the flag. Without it, exactly one collider should sit at (14445, 131). With it, none should.